When a user customises a button in the form-customisation window, the text they enter is kept and shown again the next time the form opens. A font they pick in the same window is not covered by the test for this flow. The persistence test should also check that a chosen font size and style come back when the form is reopened.

The existing test opens the customisation form, selects "B_Bul" in ComboBox1, and sets Yazi on the oz1 object in PropertyGrid1. It then invokes PropertyGrid1_PropertyValueChanged and checks that hedef.B_Bul.Text updates. Next it clicks Button1_Click to save, opens a fresh Fr_tur through genel.F_ANA.Ac, and checks the text survives. Nothing checks the font, so if YaziFontu stopped being applied or saved, no test would notice.

I'll set YaziFontu in the same step as Yazi. The new font keeps the button's existing FontFamily, so the result doesn't depend on which fonts are installed. The size is 11.25F and the style is Bold Or Underline, which should differ from the default font. After reopening, I'll compare size and style on ikinci.B_Bul rather than the whole Font object, because Font equality may also check properties that needn't match. Whether the save path already handles fonts still needs a look. If it doesn't, the saving and loading code will need updating. The Button3_Click reset check afterwards stays as it is.